The reader's secure-logs states are named after signature mechanics (valid, invalid, empty signature, not signed, parse failed). That no longer matches how the rest of the code thinks about the secure logs part: whether it is present, genuine, tampered or unreadable. The signature dialog should follow the reworded states and behave exactly as before.

The signature dialog reads `SecureLogsState` in two places. `UpdateSignatureStatus` picks the valid or invalid label text and colour. `CanCreateDialogFor` only lets the dialog open when the state is the valid-signature or invalid-signature value. Since the `SecureLogsReaderState` members are being renamed, these comparisons have to move to the new names. Otherwise the dialog stops compiling. I map them directly: ValidSignature becomes PresentGenuine and InvalidSignature becomes PresentTampered. I considered keeping the old names as aliases, but that would leave two vocabularies for the same states, so I rename outright.

One odd spot is the local default in `CanCreateDialogFor`, which starts as EmptySignature. I switch it to Unknown, which is probably the closest equivalent. The value is overwritten whenever `reader` is not null. When `reader` is null, `shouldShow` stays false no matter what the default is, so nothing changes there. The main form's switch also needs NotSigned changed to NotPresent and ParseFailed changed to DataError. Any other users of the enum probably need a look too. A test should check that the dialog is offered only for the genuine and tampered states, and that each one gets the right label text and colour.